In CharCount, the local that holds the chosen comparison mode is called CaseSensitive2, which reads like a second copy of the CaseSensitive parameter rather than a compare method. Each loop pass also keeps a throwaway variable, obj1, just to test it against zero. This is a readability cleanup: rename the local so its purpose is clear and simplify the comparison, with counting behaviour left exactly as it is.

Today CharCount picks CompareMethod.Binary or CompareMethod.Text through Interaction.IIf and stores the result in an object local named CaseSensitive2. That name wrongly suggests a boolean echo of the parameter. Inside the loop it takes a substring with Strings.Mid, calls Strings.StrComp with the stored method converted through Conversions.ToByte, and puts the result in obj1 before checking it against zero. The misleading name and the one-use temporary are the only problems. The logic itself is fine, so I rename the local to compareMethod and move the StrComp call straight into the if condition.

I am keeping the object typing, the IIf call and the ToByte conversion on purpose. Switching to a typed ternary would be tidier, but it goes beyond a pure rename. The cast can be written as CompareMethod instead of the fully qualified Microsoft.VisualBasic form, but that only holds if CompareMethod in this file resolves to that type, which still needs a look. The local is used only inside this method, so nothing else changes. A test should check that counts stay the same for the empty-string case and for bracket counting in both case modes.